Room invitations break for players whose system locale formats dates differently from the sender's. The invitation's expiry time is written and read using the local culture, so the receiver can misparse or reject it. Invitation strings must round-trip identically on every machine, whatever locale each one uses.

RoomInvitationData serializes itself into a comma-separated string. m_InvitationValidUntil is written with plain DateTime.ToString() and read back with DateTime.Parse(values[4]). Both calls use the current culture. A player with a day-first locale produces a string that a month-first machine reads with day and month swapped, or fails to read at all. Some cultures probably also use separators that don't survive the trip. The invitation then expires at the wrong time, or FromString throws.

I'll pin both sides to CultureInfo.InvariantCulture. That keeps the wire format readable and needs the least change. Switching to ticks or a round-trip "o" format would also work, but it changes the format more than needed. The status field is an int, which is less exposed, though int.Parse is probably still culture-sensitive in principle. A test should set a non-English current culture, serialize, then parse under a different culture, and assert the timestamp comes back the same.